In the bounce effect simulation, a card that is not in the graveyard under graveyard targeting still reports Success. Its failure to leave its source can also be hidden by an earlier target's success. The result for each card should be honest. A failed source removal should leave the earlier Success value untouched and report nothing new, and a graveyard mismatch should stop there.

Right now the caller in the bounce path runs removeCardFromSource and bails only if result.Success is false afterward. Because the same result object is shared across targets, a true left over from an earlier card makes this check pass even when removal of the current card did nothing. Inside the removal routine, the graveyard-targeting branch calls SetError when sowner.graveyard does not contain scard, but it keeps going. It calls removeFromGraveyard and then sets Success to true at the end. The comments even describe this as intended, so callers have to check Error too.

My fix is for the caller to remember the prior Success value, clear the flag before removal, and restore the saved value if removal fails. That way a failing card neither reports success nor wipes out success from earlier targets. In the graveyard branch I return right after SetError, so Success is never set for that card. The comments need to change to match. A removal that is a no-op with no error still sets Success, so I leave that behavior alone. Tests should cover three cases. One is a first target that succeeds followed by a second target missing from the graveyard: Success should stay true and the error should be recorded. Another is a single target missing from the graveyard: Success should be false. The last is a normal bounce, which should still succeed.